The inventory export no longer builds against the updated device and enum API. Converting a device status to text now returns the string itself, and other inventory code uses the older shapes too. The inventory should compile again and keep writing the same XML and reports.

Both XML writer methods here write the device's `Status` attribute as `SomeEnum.DevStatusToString(idev.DevStatus).Str`. That form expects a wrapper object with a `Str` member. The helper is probably changing to return a plain string, so `.Str` stops compiling. The simplest fix is to pass the result straight to `AddAttribute`. I could add a shim `Str` member so existing callers keep working, but that keeps a pointless wrapper alive. Since the attribute is written from the live device and, per the comment, never read back on load, there is no load-side compatibility to worry about. I only need the text to stay the same.

The same API shift touches neighbouring files. The report builder iterates `idev.Entries` directly as key/value pairs, so it reads `entry.Value.ValueString` while still using `entry.Key`. A CanOpen `using` becomes an alias for `CanOpenNodeType` alone, probably to avoid a name clash. A test should export a device in each status and check that the `Status` attribute text matches what the helper returns for that status.